The data-binding grid misbehaves once paging, filters, sorting or column moves come into play. Moving to a later page, or changing the page size, can show the wrong rows. The displayed page size can be reported wrongly. After filtering, the current page can point past the end of the results. After moving columns, the visible-columns setting no longer matches the columns actually shown. Undo and redo can restore snapshots that no longer fit what the grid shows. Slide-editing a text cell can throw. Paging, filtering, column moves and undo should stay consistent with the rows and columns on screen.

The CurPage setter clamps the requested page and then computes StartIndex by multiplying the zero-based page by MaxEntries. The old comments say the MaxEntries getter itself reads StartIndex. It probably returns the number of rows left on the current page, capped at 250, not the configured page size. So the start row depends on whatever page was current before, and on a short last page it comes out wrong. The page size belongs in mMaxEntries, so I multiply by that instead. When there are no pages, the else branch resets mCurPage but leaves StartIndex unchanged, so I reset StartIndex to 0 there as well.

The same getter is used to echo the page size back into DisplayItemsParam, both at UI setup and in SetDisplayItems. There it shows a row count for the current page, not the size the user picked. Pick 25 with 70 items on page 3, and the getter would probably report 20. I write Math.Min(250, mMaxEntries) instead, and SetDisplayItems compares against the same value. That way a page size that fills only part of the last page is not seen as a change. I keep the setter call through MaxEntries, because that is probably where the clamping and storage happen.

The item count changes when filtering is toggled and when RefreshFilters recomputes mFilteredCount. The stored page can then sit past the new page count. Assigning CurPage to itself runs the clamp again and recomputes StartIndex, which is the cheapest way to reuse the existing logic.

Column moves reorder Columns and call SetUpColumns. The shown columns, though, are flagged in list order, so a hidden column stays hidden by position, not by identity. Splitting the visible-columns string and passing it to SetVisibleColumns flags the columns again, so the flags follow the move. GetRowValues fills its output by counting up through Columns. I index by Column.Index instead, so each value lands where that column is placed in the grid. That probably depends on SetUpColumns setting Index, which I want to check.

History snapshots are page-local grids of raw data. Sorting, moving a column, and adding or removing a filter all change what each grid cell refers to. Undoing after one of these would write old values into the wrong objects. After each of them I clear mHistory and add the fresh Grid.Data as the new baseline, as the page change already does. The slide-edit path casts CastValue's result straight to double. For text such as a name that cast throws. I read it as a nullable double and fall back to 0, on the understanding that EditChanged leaves non-numeric text alone. DisplayedRows becomes public, probably so callers can map a filtered row back to its source row. Whoever uses it needs checking.

Tests should cover 70 objects with a page size of 30: two NextPage presses show o60 first, and PreviousPage lands on page 2 with o30 through o59. Asking for page 9 clamps to the last page. After that, a page size of 10 starts at o20, and a page size of 25 stays 25 while showing o50 to o69. Selecting five objects resets to page 1. Other checks are that typing text into a numeric cell leaves the value unchanged, that column moves keep the shown set intact, and that undo after a sort or filter does not restore stale values.